The DLC panel's play button shows the raw key "boxofstuff_buy" when the mode isn't owned, where players should see translated text such as "Buy" (and "Kup" in Polish). The baking-locked test should expect the player-visible label, not the key.

The baking-locked test builds the panel's parts and uses a plain Text component as the play button's targetText. It asserts that after panel.Show() the label reads "boxofstuff_buy", so it pins down the untranslated key. Players would see that string. The label in the menu is probably an auto-localized text that resolves its key to the current language's string, and the test doesn't model that.

I'll make the label an AutoLocalizedText and expect "Buy". Those components probably resolve only while active in the hierarchy, so I'll call parts.SetActive(true) before Show, the way the menu scene holds them. I'll keep the purchase-click and tutorial-interactable checks as they are. The special-DLC test gets the same treatment and also checks the Polish "Kup" and the owned "Play", resetting the language to English in finally so other tests aren't affected. This test probably relies on English being the default language, but that still needs a look.